Choosing procedure 523 (GSOneMeanTNI) or procedure 527 (GSOnePropSM) from the procedure selector fails because the dispatcher calls a method name that these classes probably do not expose. Both group-sequential procedures should open and run like the others in the same selector.

The dispatcher after the RepeatProcedure label selects a case by procedure number, creates the matching class, and calls one entry method on it with ProcIdNum, PanelObjects and Me. The cases near these two each call their own class-specific method, for example LoadPanelDesign, BuildGroupSequentialDesign, LoadDesignParameters and BuildStageDesign. Cases 523 and 527 instead call a generic RunAnalysis. That name most likely does not match what GSOneMeanTNI and GSOnePropSM actually define, so the procedures either fail to build or never reach their real logic. The fix is to call the entry points these classes do expose, which are probably Report for GSOneMeanTNI and PowerDesignGSOnePropSM for GSOnePropSM.

I am matching each call to its class rather than adding a shared RunAnalysis to every class. The dispatcher already works by calling per-class method names, so doing the same here keeps it consistent. I still need to confirm that both methods exist with the (ProcIdNum, PanelObjects, Me) signature and are public. A check should confirm that selecting 523 and 527 each opens its own panel without an error.